Each row on the hero unlock side panel draws its gauge but shows no text. A player cannot tell which hero class a row is for, or how close it is to unlocking. Each row should show the class's title and its current points against the department's unlock threshold.

Right now HeroUnlockGaugeItem holds a Separator and its Gauge, and its Refresh method is empty, so nothing on the row is written from the gauge. I'll add two AgePrimitiveLabel fields, NameLabel and PointsLabel, and fill them in Refresh. The name comes from Gui.GetTitle on the gauge's ResourceName, which means the Cyrotor.Unity.Gui using is needed. The points show as "points/threshold". The threshold is not on the gauge itself. It belongs to the panel's DepartmentOfEducation through GetHeroUnlockGaugeThreshold, so I'll reach it through GetComponentInParent<HeroUnlockSidePanel>() rather than copying the value onto every item. This assumes the item always sits under a HeroUnlockSidePanel and that Gauge is set whenever Refresh runs. Neither case is guarded, and both still need a check against how the panel creates and refreshes its rows.

The two labels also have to be wired up in the item's prefab. In the academy test, I'll open the side panels window, take the first gauge row, and join its two label texts. The test should pin that string to "%HeroClassPilotTitle 20/40".